The shared list-building helpers now only accept view item types that can act as scroll items. The friends panel's generic `SetData` still declares the older, looser requirement for its view type, so it no longer fits those helpers. The panel must keep building its friend list, or show the no-friends state when there are no friends, against the updated helpers. The file also carries many using directives it does not need, and these should be cleaned up.

`SetData<T, K>` takes an array of models. When the array is non-empty, it builds a scrolling list and sends the scroll bar state through a callback once the list exists. Otherwise it shows the no-friends state. Today `K` is constrained only to `IDataView<T>` and `IDisposableOwner`. The table helpers in `MvcUtils` now also require `IScrollItem` on the view item type. Generic constraints have to be satisfied all the way down, so `SetData` probably can no longer pass `K` into them as it stands.

The simplest fix is to add `IScrollItem` to the constraint on `SetData` so it matches the helpers exactly. Loosening the helpers or casting inside `SetData` would only hide a requirement the list code apparently depends on. `IScrollItem` probably comes from `ContentSystem.Scenes`, which `MvcUtils` also imports. I will swap the `SF.Common.UI.SceneStates` import for that one and remove the BRITEVEX, SF.Common.Economy/Social and other namespaces this file no longer uses. The method stays `async void`, and I am not changing that here.

Every caller of `SetData` now has to supply a `K` that implements `IScrollItem`. I still need to check that the friend item views do, and that sibling panels in the Friends namespace compile with their trimmed imports. A test should confirm that a non-empty friend array produces the list with the scroll-bar callback firing after creation. It should also confirm that a null or empty array shows the no-friends state.